When a rewarded ad is requested and no ad is filled, the caller's callback is never invoked. The ad status gets logged as "Not_Ready", but the UI waiting on the result hangs. The callback should report failure right away so callers can recover.

Right now `ShowRewardedAd` has three branches. In developer mode it calls back with true at once. When an ad is ready, it hands the callback to `ShowRewardedVideo`. The final else branch only logs "ShowRewardedAd" / "Not_Ready" through `AnalyticsManager.LogAdStatus` and returns, so the callback is dropped. Any caller that waits on it, such as a "watch ad for reward" button, never learns the outcome. The smallest fix is to invoke `success` with false in that branch, using a null-conditional call because the other paths already tolerate a null callback. I keep the log entry as it is, and I update the summary comment to describe the new false path.

A test should set `Advertisements.Instance.Filled` to false and call `ShowRewardedAd`. It should check that the callback receives exactly false (not null), that no ad appears in `ShownAds`, and that the "Ad_Status" log holds only "ShowRewardedAd=Not_Ready".